After a preview is applied, the Apply button comes back on while the plan still has applicable rows. Pressing it again queues the same preview a second time, so new products get created twice. Apply should stay off after a run, including after undo, until a fresh preview is made. The image picker should also stay off after a run.

The image upload that runs before any job is queued cannot be cancelled today. Cancel should work during that step too, and a cancelled upload should create nothing. A later run with no successes should not clear the "changes were made" result of an earlier successful run.

Today the apply handler calls GorselleriYukleAsync before anything is queued. The upload gets default(CancellationToken), and _btnIptal is not enabled during this step, so the user has no way to stop it. Only afterwards does the handler set AnaForm.IslemSuruyor, create _iptalKaynak and call KipDegistir(true). When the run ends, the finally block calls KipDegistir(false), and that sets _btnUygula.Enabled from _plan.UygulanabilirSayisi > 0. A plan that was just applied still counts its rows as applicable, so Apply lights up again. A second press queues the same preview again, and that duplicates newly created products. DegisiklikYapildi is also assigned straight from sonuc.Basarili > 0, so a later run with no successes would report that nothing changed, even though an earlier run did change things.

For Apply, I make KipDegistir always turn it off instead of computing it from the plan. I considered adding a "this plan was already applied" flag to the condition, but that adds state that has to be reset in several places. The comment will say that a new preview turns Apply back on. I still need to check that the preview path enables _btnUygula itself after it calls KipDegistir, because it may currently rely on KipDegistir to do that. In the run's finally block I also switch _btnGorsel off, so images cannot be attached to a plan that has already been applied. I change DegisiklikYapildi so it only ever goes from false to true.

For cancelling the upload, I create _iptalKaynak before the upload starts and enable _btnIptal. Inside GorselleriYukleAsync I pass its token to YukleAsync, and fall back to the default token when the source is null, because the method may be reached from other paths. An OperationCanceledException produces a warning that no product was created. In a finally block I disable the button again. If the result is not successful, whether from cancellation, a false return or any other reason, I dispose the source and null it so nothing stale remains. If the upload succeeds, the apply step reuses the existing source instead of creating a new one, so a cancel pressed just after the upload finishes still reaches UygulaAsync. The existing finally block disposes it once at the end.

There is one edge case. Between a successful upload and KipDegistir(true), _btnIptal is briefly disabled, and then it is re-enabled. That is harmless, because the token is the same throughout. If no images need uploading, _iptalKaynak is still null at the apply step and gets created there as before.

The tests should assert that _btnUygula is disabled right after a successful apply, which is the case that prevents duplicate creation. They should also assert it is disabled after undo. If it is practical, a further test could cancel during the upload and check that no group or product was created, and another could check that a new preview enables Apply again.